When a product is chosen, the background lookup of a suggested supplier runs and finds the Orion partner id, but nothing happens with the result. The user still has to open the partner page by hand. The partner page should open automatically for the suggested partner once the lookup finishes. The AMAR category table also needs the column layout that the category tree expects.

Right now `_workerSuggestPartner` has only a DoWork handler. That handler reads the first value of the "WarehouseState" table and stores it in `selected_orion_partner_id` when it isn't one of the `FormPlugin.NULL` values. Since nothing reacts when the worker finishes, the value just sits there unused. I'll hook RunWorkerCompleted when I create the worker. In that handler, if `selected_orion_partner_id > -1`, it calls `pGrid__openPartnerPage` with the id and `lueProd.DisplayText`. Doing this in the completed event rather than in DoWork is deliberate: the completed event comes back on the UI thread, so opening the page there is fine. I still need to check two things. Is the id reset to -1 before each run? If not, a stale partner could open. And could the worker be started again while it is still busy?

For the AMAR categories, the code now renames `category_id` to `id` and `category_parentid` to `category_id`. That leaves `category_id` meaning the parent, which is confusing. I'll keep `category_id` as it is and rename `category_parentid` to `parent_id`. Anything that reads these columns, probably the tree binding's key and parent fields, needs a look to make sure it matches. A test should confirm that a found partner opens its page, that a missing one opens nothing, and that the category hierarchy still builds correctly.